The accessor in ActorMesh_FootFX that lazily builds the per-foot AttachedFXController array wraps its loop in a bare, unnamed block for no reason. That extra nesting pushes the whole per-foot setup one indentation level deeper and makes a reader wonder whether the braces once guarded a condition. Please tidy it so the loop sits directly in the accessor, with behaviour left exactly as it is today.

Right now, after the lazy allocation of _footAttachedFXControllers as a four-slot array, the code opens a plain brace block and puts the for loop inside it. The block has no condition, no using and no locals that need scoping. It adds nothing except indentation, and it hints at a missing if that isn't there. Inside the loop, each of the four FootFXNodes is skipped if it is null or already has a controller. Otherwise the node's position is snapped to base.transform.position.y, a "FootAttachedFXController" GameObject gets an AttachedFXController and is parented under the node with zero/identity/one local transform, the object is activated, and the result is stored in the slot.

I'll drop the stray braces and dedent the loop one level. I'll keep every statement, the comment about measuring height from the same base as cHeight, and the order of operations exactly as they are. The names transform and golocal stay as declared locals. Removing the block doesn't create a scope clash, because the block declared nothing outside the loop. Nothing else in the file or project needs to change. This is purely structural, so the test just needs to confirm the existing behaviour holds. Null nodes get no controller. A second call doesn't create duplicates. Each created child sits at local zero under its foot node, and that node's y matches the actor root.